In the tavern talent page, selecting a talent that is already learned can still mark its cost as unaffordable and tint the cost text, because the check compares the full cost against the remaining souls. That cost was already paid when the talent was learned, so it is being counted twice. An already learned talent should never show as unaffordable, and the affordability check should give the right answer.

Right now the selection handler compares cost[0], cost[1] and cost[2] each against the matching leftSoul entry, and clears costEnough when any of them is larger. Inside each branch there is a separate path for when Talent.Select.Active is true. leftSoul probably already has the selected learned talent's cost subtracted, so for an active talent that cost gets counted a second time. A learned talent can then come out as "not enough" just because the rest of the build uses up the pool.

The simplest fix is to compare against an amount that is still due. When Talent.Select.Active is true that amount is all zeros, and otherwise it is cost itself. I prefer this to rewriting each branch because cost stays as it is, so the displayed cost text probably doesn't change. The three comparisons also keep their current shape. One edge case needs a look: if leftSoul can go negative for an active talent, a zero due still fails the check. That is probably intended, since it marks an over-spent build. The Active-specific branches inside the failure paths now only run in that case, so I should check they still make sense. A test should confirm that a learned talent shows as affordable when leftSoul is zero, and that an unlearned talent that costs more than leftSoul still shows as not affordable.